The project upgrader reports its data-access file renames through an older message call, while the rest of the Designer sends status messages through one shared MessageHub entry point that the output area and wizard status lines listen to. The upgrader should report the same way. A failed rename also uses a different error level from the one the rest of the Designer uses for internal errors. It should use the shared level so failures are shown and filtered consistently. The warning text, the list of renamed files and the order of the messages stay the same.

During an upgrade, the first time a "safe" data access file is renamed, this code posts a long Warning at High priority with showNow set to True. It then posts a blank Success line as a spacer and clears firstRename. Each rename that succeeds posts a Normal-priority Success line naming the old and new file names. A rename that fails posts a line at MessageLevel.Error. After projectFile.Save, a closing blank line is posted, but only if at least one rename happened. All of this goes through MessageHub.AddMessage. Other parts of the Designer now route everything through MessageHub.PostMessage, which raises the status event and, when showNow is set, calls Application.DoEvents. These include the import code, the wizards, the message recipient and the finishing step that used to call MessageHub.T.

I want this file to call the same shared method. I am not adding a wrapper or keeping both calls, because one entry point is what lets every listener receive the messages. I keep the arguments exactly as they are: the same levels, priorities, text, and the showNow=True only on the first warning, so the UI still repaints before the upgrade carries on. The failure case is different. Elsewhere errors are posted as MessageLevel.InternalError, and Error is probably not a member of the shared level set, so I switch that one to InternalError. I keep the message text unchanged.

The firstRename branching and the trailing blank line keep their current logic. Any remaining callers of AddMessage in other files still need a look. A test should pin down four things: the first rename yields the High-priority warning followed by the blank spacer, each later rename yields a single Success line, a failed rename is posted at InternalError, and the closing blank appears only when some file was renamed.